The integration tests that start the local signing program under Mono do not reliably stop it. When an assertion fails partway through a test, or the program's startup line is not what the test expects, the Mono process stays alive and keeps listening on port 8095. Later tests then talk to that stale instance or cannot start their own, so one real failure turns into a cascade of confusing ones. Every test that launches the program should always stop it afterwards, whether the test passes or fails, so that failures stay isolated.

Right now each test starts the program through ProgramBaslat, which launches "mono EImzaLocalProgram.exe", checks that the first stdout line starts with "EImzaLocalProgram dinliyor", and hands the Process back. The test posts bodies through Gonder, asserts on each result, and calls program.Kill() as its last statement inside a using block. The using only disposes the Process object; it does not end the child. So if any Assert throws before Kill, the program keeps running. The same happens if the startup assertion inside ProgramBaslat fails, because by then the process has been started and nobody holds a reference to it.

The root cause is that killing is left to each test body and placed after the assertions. I could wrap every test in its own try/finally, but that repeats the same cleanup in each test and is easy to forget in the next one. I could also return a disposable wrapper whose Dispose kills the process, but the tests only ever post a few bodies and then look at the replies. It is simpler to fold launching, posting and stopping into one helper, ProgramaGonder, that takes the softhsm config path and a params array of bodies and returns the parsed ImzaSonucModel replies in order. Its try/finally calls Kill whatever happens, including when the startup check fails. The assertions then run in the test after the program is already gone, so they can no longer keep it alive.

One detail matters. The replies must be materialized before the finally runs. If I returned a lazy Select, the HTTP calls would happen after Kill and fail. So the Select over govdeler needs a ToArray inside the using around the WebClient. Select also needs System.Linq, and I still need to check that the file already imports it. Order matters too. The "wrong card, then garbage body" test depends on both requests reaching the same running instance, to show the program keeps serving after rejecting the first. Posting the bodies in sequence within one launch keeps that.

The two tests that use ProgramBaslat and Gonder, the wrong-TCKN/malformed-request one and the no-card one with the temporary softhsm2.conf, move to the new helper and index into the returned array. Once nothing uses the old helpers, they can go. Other tests in the file probably do not use them, but I will confirm that before removing them.

The tests should keep checking what they check now. A request with an unexpected TCKN fails, mentions "TCKN" and has no signature. A non-JSON body then still gets a failure reply with an error message, which shows the service survived the first rejection. An empty token directory gives "Kart bulunamadi.". What is new is that a failing assertion in one test no longer leaves a process holding port 8095, so later tests start against a fresh instance.